SceneBattle carries needless local variables that are used once or assigned twice: a temporary for the "Fight" BGM name, and an obstacle path string set to empty and then overwritten. This is part of a wider cleanup of redundant locals. The aim is tidier, easier-to-read code that behaves exactly as before.

In the battle start code, a local `sound` holds "Fight" only so it can be passed to the `MicData` constructor with `true`. In `SetObstacle`, `str` is set to `string.Empty` and then straight away given the result of `GameConfig.GetInstance().GetJianBa()`. The empty value is never read, so the first assignment is dead and the temporary adds nothing. I will pass the literal into `MicData` inline, and declare `str` with the `GetJianBa()` result as its initializer. I keep `str` as a named local, not inlining the call into `GetObject`, so the instantiate line stays readable.

Behaviour must not change. The same `MicData` still goes to "PLAY_BGM", and the same path still goes to `LoadingManager.GetInstance().GetObject` before `Instantiate`. The call order stays the same. The same kind of cleanup is going into other scripts, and none of it should change behaviour. A test only needs to confirm that battle start still plays the Fight BGM and spawns the obstacle.